Steps at the deepest fetched level of the scenario step tree come back from the report query without their own result, so the generated report cannot show pass/fail status for those nested steps. They should carry their result like the shallower levels do.

GetQuery builds a GraphQL query that takes the latest run per scenario along with its step tree. Because GraphQL has no recursive fragments, the depth is written out by hand: the root, one childrenFragment level, then four nested childrenChildren levels. The doc comment says outright that childrenChildren has no result field. At the end of the query string, the innermost block selects tests { result } but not the step's own result. That leaves the deserialized DTOs for those steps with an empty result, and the report probably renders them as unknown status.

The fix is to select result in that fragment next to tests. I also need to update the summary comment, because it says childrenChildren has no result field. I will leave the depth as it is, since deeper steps still are not fetched. I still need to check that the step DTO already has a result property matching the field name, and that the API exposes result at that level. A test should assert that steps at the deepest level deserialize with their result populated.